Calls to the engine log use a sprawl of narrow or legacy categories. The data model base class uses DataItemClass and MissingTypeHandling, and other files use names such as WRN_ACCESS_FAIL, DriverManagement_Warning and CriticalError. The same kind of event ends up under different categories, which makes filtering and reading the log unreliable. Each message should be logged under a consistent, general severity or area category.

In this data model base class, OperationDoesNotApplyToThisType and the type-mismatch branch in the comparison log under EngineLogClass.DataItemClass. Both are really warnings: the call returns default(T) or false and carries on. The fallback that treats unknown IReadableDataValue implementations as null logs under MissingTypeHandling, which describes a gap in the code and not a data problem. The other data value types already log the same ItemOfTheWrongType message under varying classes, such as DataItemClass in the boolean value and WRN_ACCESS_FAIL in the string value. So I am moving all of these to Warning, and the missing-handling case to MissingCoding. That matches how the related files are being changed.

I am not adding a new category per subsystem, because the point is fewer, broader classes. The message text stays exactly as it is; only the category argument changes. Once every caller has moved, the old enum members can probably go, but I still need to check for other users first. A test should confirm that a wrong-type Equals call still returns false and logs under Warning, and that an unknown IReadableDataValue logs under MissingCoding.